The land plot boundary ("Žemės sklypo riba") is put on a layer named ZK_SKLYPO_RIBA. It should be put on layer "0000" instead, probably because the format expected downstream uses that name. The rest of its behaviour should stay as it is: the lightweight polyline is open with colour ByLayer, the layer is colour 7 Continuous, it appears in the settings table, and the layers dialog can still turn it off.

Today zkada_zemes_sklypo_ribos_lauzte draws an open LWPOLYLINE on ZK_SKLYPO_RIBA. The settings table in zkada_nustatymai pairs that name with the "Žemės sklypo riba" row. zkada_sluoksniai lists it as the first entry of CheckedListBox1, so unticking index 0 turns it off. I want the layer name changed to "0000" in the one place that defines it, so the drawing command, the settings row and the layers dialog all pick it up together. Renaming it separately in each of those places risks them drifting apart. I still need to check whether anything else looks up the boundary by the old literal, such as selection filters or export code. I also need to decide what happens to drawings that already carry ZK_SKLYPO_RIBA; that probably needs a look, and I don't plan to migrate them here.

The tests here should pin down three things. The boundary polyline lands on layer=0000 with colour=256 and is open, alongside the other ZK_ layers. Unticking entry 0 in the layers dialog reports "0000 (7, Continuous, off)", which confirms the boundary is still the first entry with the same colour and linetype. The settings test must expect "| 0000" in the table row.